In the report method that builds the per-employee "Resources" table, the local variable holding that table is called `table1`, and a `table` query variable sits right next to it. Anyone reading the method has to work out which is which. Give the variable a descriptive name so the method reads clearly. The report output must stay the same.

The method first builds a query called `table`. Its projected rows carry a `Transactions` list of `TimeAccountTransaction` items, collected from each workday's intervals. An `XmlReportTable` named "Resources" is then built from that query, with columns for employee number, name, planned attendance, time attending and days attended. The result goes into a local called `table1`, which is passed to `report.AddTable`. Having `table` and `table1` side by side is confusing, and the numeric suffix hints at other tables that do not exist. I'll rename the local to `resourcesTable` to match the table's "Resources" identifier.

This is a rename inside one method. Only the declaration and the `report.AddTable` call change. The "Resources" string, the column headers and the `Row` projection stay exactly as they are, so the generated XML should not change. No other file should be affected. I may also rename the `table` query variable. I'm leaving it alone to keep this change small. No new test is needed. Any existing report output test should still pass unchanged.